In the mate level-up panel, the three experience potions stay tied to whichever mate id was set when the panel first added their references. When a different mate is selected, using a potion still targets the old mate or an empty id. Each potion should always act on the mate currently being shown.

During setup, _primaryLiquid, _middleLiquid and _advancedLiquid each call AddReference and then get SetData(_id, ...) with 60, 200 and 500. That binds them to whatever _id holds at that moment. SetData(ulong) later changes the id and then refreshes info, enable tags and exp, but it never rebinds the potions. The potions therefore keep the stale id. The comment in the setup even states this limitation outright.

The smallest fix is to call SetData on all three potions inside SetData(ulong), after _id is updated and before SetData(info), passing the same amounts. The setup calls stay in place, and I'll rewrite the comment to say the potions are rebound on id change. I could instead defer binding until an id exists, but the setup ordering probably matters elsewhere, so I'll leave it alone. I still need to check that calling SetData on a potion twice doesn't stack listeners. A test should switch between two mates and confirm that each potion uses the current mate's id with the correct amount.